The login test does more than check that login succeeds. It also asserts the header's wealth and player name and which map buildings are on screen. Those values belong to other areas and can change for unrelated reasons. The login test should only confirm that the player reaches the village after the expected startup requests.

Today the login test in LoginJobTests starts a GameRun and checks the first five routes: the translations, guest, language, startup and guild 21 requests. It then captures the "show" output and asserts the scene is Village. It also asserts HeaderManager/Wealth is 1,200, HeaderManager/playerName is Aldric, and a townhall_1 and a scaffold_2x2 appear as BuildingOnScreen under Village/MyCastle. Those last four checks tie the login test to fixture data and map layout. If any of that data moves, a login test fails even though login still works.

I'm cutting the test down to the route sequence plus the single "scene: Village" check, inlining run.Run("show") because nothing else needs the screen text. The same trimming probably applies to the economy tests, where a direct canBuy price test goes along with its now-unused System.Collections.Generic import. The login test should still pin down the ordered startup routes and arrival in the Village scene, and nothing beyond that.